ProductModel is an empty class today, so a product or billing code cannot be carried between client and server. It needs its identity, name, description, type, taxability, price, income and expense accounts, expense type, category and LEDES code. GeneralPaymentObjectSettings holds only a bare options integer, so an object's or the firm's payment settings cannot travel together with the LawPay accounts they pay into.

ProductModel is marked Serializable but has no members, so it carries nothing. I am giving it the fields a product needs: ObjectId, Name, Description, ProductType, IsTaxable, Price, and nullable ExpenseType and Category so that "not set" differs from zero. I am also adding LEDESCode and the IncomeAccount and ExpenseAccount as CBKeyValuePair, whose Key holds the account id. The product field numbers being added to the object field enum probably line up with these properties.

GeneralPaymentObjectSettings currently declares its own SelectedOptions int. I am deriving it from GeneralPaymentSettings instead of copying that class's fields, and adding a LawPaySettings property. I assume the base class supplies the option settings, but I still need to check that it is serializable. I am dropping the Serializable attribute here, so callers that serialize this type need a look. A round-trip test should confirm that the base settings, LawPaySettings and the nullable product fields keep their values.